In the streaming pass of the mechanic-on-call code, the local that holds the player's position has a meaningless name, `weenervoir`. That makes the range checks hard to read. It should get a descriptive name. Behaviour must stay exactly as it is.

The streaming pass clears `streamingFrame.Next` and reads `PlayerCharacter.Position` and the interior id once. It then runs two loops. Each loop calls `IsNearbyAndPlacementAvailable` with that position, `streamRadius` and `interior`. When the check fails, the streamed-in loop despawns the entry and queues it in `nextStreamout`. The other loop queues the entry and sets a placeholder blip. The comment above already says the position is read once and shared. Its name, `weenervoir`, is unclear and says nothing about what it holds, so a reader has to trace it back to its assignment. I'll rename it to `playerPosition`. That matches the comment and the `PlayerCharacter` source.

This is a pure rename inside one method. The variable is local, so only its declaration and the two call sites need changing. I should check that no other local in that scope is already named `playerPosition`. Nothing about timing, radius or interior handling changes, so no new test is needed. The existing streaming behaviour tests should still pass without any changes.